Thin chart lines and small numbers in the Studio chart and grid windows look soft or blurry, especially at fractional display scaling. They should render crisp and pixel-aligned across the whole window, because traders read dense ladders and thin indicator lines at a glance.

Right now the chart and grid surfaces draw with WPF defaults. Sub-pixel layout, no device-pixel snapping, and ideal text formatting let a 1–1.5 pixel pen, like the equity line on the results canvas, land between pixels. That smears it across two rows and fuzzes small numerals. Setting these flags on each canvas would be scattered and easy to miss for new surfaces. Since UseLayoutRounding and TextFormattingMode are inherited, setting them once on the Window covers every descendant. So I'll put them in a small static Install(Window) helper. It throws on a null window, matching the other window installers such as StudioWindowPin and StudioTaskbarIdentity.

ClearType may not take effect on layered or transparent windows, and Display mode can look worse on text that scales or animates. That is acceptable for static grids. Each window constructor probably still needs to call the helper, which I have to check. A test should assert that after Install the window reports layout rounding, device-pixel snapping, Display formatting and an enabled ClearType hint.